The IPC-257x parsing code is hard to read. Some local names say nothing about what they hold, such as a generic "path3" for the fallback attachment path. Nearby classes still use "ipc258x" names in code that only handles IPC-257x elements. The names should describe their contents and match the standard being handled, so later maintainers don't misread the attachment lookup. Behaviour must not change.

In the attachment-collection branch, when the URI is a file, the code builds two candidate paths. The first is the package directory plus the URI with "file://" stripped. The second, held in `path3`, is built only when the element carries a `fileIdentifier` attribute: the package directory, then that identifier, a dot, and the raw URI. Existing files are added to `PDXFileAttachments`, the plain name first and the identifier-prefixed one as the fallback. The name `path3` hides that second meaning, so I'm renaming it `fileNameWithIdentifier`. I'm keeping the logic exactly as it is, including the empty-string default. That default makes the fallback `File.Exists` return false when no identifier exists. I'm also collapsing the temporary in `Create()` into a direct return, which has the same effect.

The same confusion shows up elsewhere. The DTD child-element loop and the lookup-attribute loop use `ipc258x`-prefixed locals for `IPC257x` types, and those should become `ipc257x`. Every change is a local rename or inlining, so callers and public members stay untouched. There is no new behaviour to test. The useful checks are that the solution still builds and that attachment resolution behaves as before, both with and without a `fileIdentifier`.